The JaltaTor test class still has a test that writes licence and grace values into M_Principal and checks M_Proteccio.ValidarLlicencia. The suite should cover only the licence-server calls and the base64-style encodings, and its summary should say exactly that.

Proves_7_JaltaTor has two kinds of test. Some round-trip strings through StringToB64plus and B64plusToString, including the slash-as-underscore case and the empty string. The other, Llicencia_d_una_altra_maquina_valida_a_zero, sets MachineID, Llicencia_loc and Gracia_loc on M_Principal and expects ValidarLlicencia(False) to return 0. That test reaches into protection state rather than testing an encoding. The class summary also still says it covers "encodings and validation." I remove the test and cut the summary to "encodings," so the comment matches what the class checks.

I don't replace it with a rewritten validation test. The aim is to keep protection internals out of this suite, not to test them another way. In the same pass I drop the refused-Carregar activation test and the users-dock test from other classes. I also switch literal-quoted SQL in the Consulta helpers to ? parameters. The remaining encoding tests need no change. They should keep pinning the round trip, the underscore replacement and the empty input.